When a person row is saved, its enable flag is stored as "True" or "False" in mixed case. Everything else in the app writes and compares the flag as "TRUE" or "FALSE". Saved person records should use that same uppercase form so queries and displays treat them consistently.

Right now the person row panel builds the model's Enable value from checkBoxEnable.Checked.ToString() and passes it through ValueUtil.tryGetString with a "TRUE" fallback. Checked.ToString() gives "True" or "False", and that is never null or empty, so the fallback never applies and the mixed-case text goes straight into the model. The existing comment already notes the mismatch with the uppercase convention used elsewhere. The address panel writes Enable as Checked.ToString().ToUpper(), and BaseContentModel documents Enable as "TRUE" / "FALSE", so I'll write it the same way here and drop the pointless tryGetString wrapper.

On the read side, bool.Parse accepts either case, so loading values in either case into the checkbox keeps working. Person records already saved as "True" may still fail exact comparisons elsewhere; that data probably needs a separate look. While I'm in this file I'll remove the unused Galdelin.Framework.Ui and DataClient.Bean usings. A test should check that a checked box saves "TRUE" and an unchecked box saves "FALSE".